When a connect attempt is refused or cancelled at the prompt, the window says "Connection establishment aborted" but stays half-connected. Clicking Open again does not connect. Afterwards the window should be properly disconnected, so that the very next click connects normally.

Today the cancel branch of the open handler in the FR2 form only appends "Connection establishment aborted" to txtAnzeige and exits. As the existing comment says, that leaves the connection flag True and never reaches the steps that enable the buttons. cmdOpen probably treats a True flag as "already connected", so the next click does not start a fresh connect. The fix is to undo the partial open on both abort branches: call RFID.disconnect(), clear connection, and re-enable cmbIP and txtPort, then exit. I prefer this to letting a later click repair a stale state, because it keeps the state correct at the moment of the abort. The same pattern applies to the two abort branches in the FR1 form.

The FR2 test should still check the abort message and that cmdReadWrite stays disabled. It should then answer OK, click cmdOpen again, and assert tsslblStatus reads "Connected : YES".